Card issuing currently reports success even when the chip was never written properly. The write, read-back and key-change calls to the reader return status codes that nobody checks, and the read-back data is fetched but never compared. A flaky reader or a card moved away too early can therefore leave a half-written card that the cashier believes is good. Any failed write, any read-back that does not match what was written, and any failed key change should stop the operation with a clear error message to the operator.

Right now, for each sector, the method writes three kinds of block through `Mwrf32.rf_write`. One is the card status block, which holds the tenant code and the MMdd date. Another is the block holding `card_no` encrypted by `EncryptOneBlock`. The third is the `enRst` block. After each write it calls `Mwrf32.rf_read` into a fresh 16-byte buffer and then does nothing with the buffer or with either return value. At the end of the sector it calls `rf_changeb3` to install `card_key_a` and `card_key_b`, and it ignores that result too. The reads look like they were meant as verification, but they verify nothing.

I want every hardware call here to be able to stop the process. A nonzero result from `rf_write` throws a `ServiceException` with "芯片写入失败，无法操作". A nonzero result from `rf_read`, or read-back bytes that differ from what was just sent (checked with `SequenceEqual`), throws "芯片写入校验失败，无法操作". A nonzero result from `rf_changeb3` throws "芯片密码修改失败，无法操作". The card reader service gets the matching check after its own `rf_changeb3` calls on sectors 0 and 1, using the same message, so both issuing paths behave alike. That service uses `MifareCardUtils.IsFailed`. Here I compare against zero inline. I should still confirm that `IsFailed` means the same thing as "nonzero", so the two places cannot drift apart. I write the exception with its full namespace because I am not sure this file imports it. I also need to confirm that `System.Linq` is in scope for `SequenceEqual`.

Comparing bytes is stricter than only checking the read status. It catches a write that reports success but lands wrong. For that to work, the written array and the read buffer must be the same length. The read buffers are 16 bytes, so I need to confirm that `card_status`, `card_toSend` and `enRst` are all 16 bytes as well. If any of them were not, the check would fail on every card.

There is an ordering concern. The data writes happen under the factory key, and the key change runs last. If something throws partway through, the sector keeps its old key, so a retry can probably authenticate and write it again. A throw after an earlier sector already got its new keys still leaves a mixed card, though. The operator sees the error instead of a false success, but recovering that card is probably a separate question for the caller.

For tests, `Mwrf32` probably calls straight into the reader, so I need a seam or a fake to control return codes and read-back contents. The tests should pin down five cases. A nonzero write result throws the write-failure message. A nonzero read result throws the verify message. Matching status but different bytes also throws the verify message. A nonzero key-change result throws the key message. The clean path finishes without throwing.